The Graph send path in MicrosoftMail stores the error text from a failed response in a local called message2, and a nearby portal SMS call uses text2. These numbered names say nothing about the values they hold. Clearer names would make the error handling easier to read and review, with no change in behaviour.

In the send loop, a response other than 200 or 202 goes through GraphError, which produces a code and a message. The message lands in message2 and is only passed to Classify along with the status, the code, the Retry-After span and the sender. The "2" suffix looks like it exists only to avoid clashing with some other name in scope. It reads as a second copy of something, when it is actually the error text Graph returned. I'm renaming it to errorMessage, which says what it holds and fits the nearby code and retryAfter. A shorter name like message would risk clashing again. The reply body in Portal's SMS send has the same issue with text2, next to the text field of the request, so I'm renaming it to reply. While I'm there, I'm pointing Portal.Base's doc comment at UrlProblem as the place that enforces https.

This is purely a rename inside local scope. The 401 retry, the Retry-After handling and Classify's arguments all keep their order and meaning. No new test is needed. The existing send and classification tests should pass unchanged, and I'll do a quick build to catch any leftover reference to the old names.